The jalraLor interop declarations cannot be compiled or used as they stand. jalraLor1Class claims to implement jalraLor1 and __jalraLor1_Event, but neither type is declared. The control's UserID, PositionID and OLEConnectionString properties and its CreateNewRelationship and ShowRelationships events are also missing, so callers cannot reach them.

Today _jalraLor1 is a plain interface and jalraLor1Class is a plain class. The class lists jalraLor1 and __jalraLor1_Event as bases, but nothing declares them, and the three properties are absent. Rather than growing this file further, I am making both types partial. A companion file can then hold the coclass interface, the event interface and the property members in one place, apart from the existing methods and their DispIds. The other option, editing the members in here, would mix them into a file whose DispIds already follow the type library.

The property DispIds come from the AxjalraLor1 wrapper. They must match on both the interface and the extern InternalCall members of the class, or late-bound callers break. The two event handler delegate types still need a look to confirm they exist. A test should check that the project compiles. It should also check by reflection that the DispIds agree and that the CoClass attribute on jalraLor1 points to jalraLor1Class.